The commands that create a table from the model (importing a schedule, a new category type or category instance table, and a new instance schedule) do not start from what the user has selected in Revit. The selection they record is worked out from the active worksheet instead. Users expect these commands to act on the elements currently picked in the model view, so a new table should reflect that Revit selection. Today the result depends on whichever sheet happens to be active.

Each of the four click handlers first reads `sscMain.ActiveWorksheet`. It then calls `Data.GenericType.UpdateElementIds(activeWorksheet)` before opening its category or schedule dialog. The existing comment notes that this runs before any dialog opens, so it happens even if the user then cancels. Judging by its name and argument, that call probably refreshes the stored element ids from the rows of the active sheet's table. That is the wrong source for commands that build a new table from the model. The user's intent sits in the Revit selection, not in the spreadsheet.

The fix in each handler is to assign `m_uiDoc.Selection.GetElementIds()` directly to `Utils.MyRegistry.SelectedElmenetIds`, which is the stored selection the later steps presumably read. The name is misspelled, but it is what the rest of the code uses, so I keep it. I take the ids straight from `m_uiDoc` rather than adding a variant of the worksheet-based helper. The worksheet is simply not the source we want here. Row-based selection for the type commands elsewhere still goes through the sheet's table. The `activeWorksheet` local stays in each handler; I still need to check whether anything later in those handlers uses it.

There are edge cases. With nothing selected in Revit, the registry now gets an empty collection, which replaces any earlier ids. The dialogs and table builders that read it need a look to confirm they treat empty as "no filter" rather than failing. Because the assignment still happens before the dialog, cancelling still overwrites the stored selection. A test should select some elements in the model, run each of the four commands, and check that the stored ids equal the Revit selection whatever the active sheet holds. It should also confirm that an empty Revit selection yields an empty stored set.